Inside the PELTELOR.ElreVia.VisualObject namespace, two property getters create their method-name lists with the partly qualified name Utilities.LList<string>. That name no longer reliably reaches the LList type in PELTELOR.ElreVia.Utilities, which can break the build. Both getters should name the list type unambiguously and keep working as before.

Both getters declare methodNames with the full type PELTELOR.ElreVia.Utilities.LList<string>, but construct it with new Utilities.LList<string>(). From inside PELTELOR.ElreVia.VisualObject, C# looks up the short name Utilities in the enclosing namespaces first. Nearby code in this namespace calls Utilities.FindFirstChildObjectStub<IVisualManagerObject>(...), so there is probably a type called Utilities in or near PELTELOR.ElreVia.VisualObject. If so, it hides the PELTELOR.ElreVia.Utilities namespace, and Utilities.LList stops resolving, or could resolve to the wrong thing.

I could add a using alias or rename that helper type, but both are wider changes. Writing the constructor with the same full name the declaration already uses is the smallest fix and matches it. Nothing else in the getters changes: they still add the FB names as before, and the getter at the second spot still only adds entries when _InputFbDescription is not null. I should check the rest of the namespace for other short Utilities.X uses. A clean build of the project is the real test.